An event created from the rows of a stacked "Intensity waterfall" image does not land where the survey actually was when those pings were recorded. The waterfall images carry no real time: every image gets the minimum date for both its first and last ping, so nothing can look up a track position for the rows a user selects. An image should span the times of its first and last ping, worked out from the start of the file's NaviEdit block that the model holds. Then an event made from selected rows sits where the track was at those pings.

Today the WaterfallImageImporter builds each IntensityImage with DateTime.MinValue as both its start and end time. The class comment explains why: reader scan times carry no date, so images are placed only by their bounding box in centimetres. The bounding box is enough to draw an image on the map. It is not enough for anything that needs time. An event made from selected rows of a stacked image needs to know when those rows were pinged so the track can be looked up, and with every image stuck at the minimum date that lookup cannot give a meaningful position.

The readers do pass a time with each ping. The Ping helper class keeps only the head, the positions and the intensities, and the time argument of the reader callback is thrown away. The readers give this time in milliseconds from the start of the file's NaviEdit block. The model already holds that block start per survey file, so the missing date can be rebuilt.

The plan is to keep the time on each Ping as it is collected. When an image is built, I look up the block start for the file in the db and add the first ping's time and the last ping's time as milliseconds. Those become the image's start and end times. Pings are grouped by head, so each head's image gets its own span. When the model holds no block start for a file, the lookup should fall back to DateTime.MinValue. That keeps today's behaviour for such files instead of inventing a date. The alternative the code suggests, keeping MinValue and relying on the bounding box, can never tie rows to a track, so I'm not taking it. The class comment needs rewriting to say where the times now come from.

Edge cases: an image whose pings all share one time gets the same start and end, which is right for a single stacked row. Ping times are unsigned milliseconds, so adding them to the block start only moves forward. Gridded images get the same times even though their rows are not pings. That does no harm, but the row-to-time mapping for gridded views probably still needs a look.

The test pins this down end to end. I write an .xyzi file of eight beams, which the reader gives as one ping at time 0. I set the file's NaviEdit block start to 10:00:01 and load a track with records at 10:00:00 at (500, 700) and 10:00:02 at (504, 702). Then I open the stacked waterfall, choose "Create Event (E)", select the image's one row across all its beams, double-click the picture box and confirm the event name dialog. The resulting polygon event, named "intensity", should sit at (502, 701) to three decimals, which is halfway along the track.

To get there the test reaches through reflection into the images list and the view's context menu. It also raises the double-click on the picture box by calling OnMouseDoubleClick, because no real mouse input is available. That is brittle, but it drives the same path a user takes. It checks that the block start and the ping time really end up in the event's location, not just that the image has a time field.